A user level's music mode does not reliably survive saving and reloading in the level editor. After saving a level with a chosen music setting and loading it back, the editor's level should still carry that same music mode, so authors don't lose the choice.

The save-and-load test places a character, names the level "BarFight", saves it, reloads it, and checks that the character's health, faction and knockdown flag came back intact. It never touches the music setting on editor.ugcLevel.version2Extra. That is the gap. The musicMode field probably isn't written with the rest of the version-2 extras, or it is reset when the level is loaded back into the editor. I still need to check the serialisation and load paths to see which one it is. The fix belongs wherever those extras are persisted and restored. I don't want to patch the editor to remember the value separately, because that would hide a file that is really missing the data.

To pin this down, the test sets musicMode to 2, a value other than what a fresh level would likely start with, before saving. After reloading it asserts that editor.ugcLevel.version2Extra.musicMode is 2 again. The existing checks should still hold: one proxy character, the level counting as saved, and no errors logged.